The budget rules code no longer compiles against the current business-object enums in BGEnum. It still uses older member names for the input form type and for the column and row hypothesis dimensions, so every place that checks these values fails to build. The rules code should refer to the names the enums use now and behave exactly as before. Input and extended-detail forms should still update caliber combinations, run control-rule and consistency checks, and be cleaned up on delete. Column and row hypotheses should still mark the whole column or row. Until then the budget rules cannot ship.

In this file, several code paths decide what to do by comparing a form's Type against BGEnum.FormType.InputForm or ExtendDetailForm. These are: refreshing the fact caliber combinations when form content is saved; running ControlRuleCheckRules for existing forms (non-empty Stamp); using MakingAccess when a form is deleted; and the data-consistency check. Separately, when form hypotheses are saved, a ColumnHypo dimension forces Col to -1 and a RowHypo dimension forces Row to -1. Neighbouring rules files hit the same kind of break with other BGEnum and BudgetEnum members, such as SourceEnum, MoneyUnit, ColumnType and DrawUpOrganizationEnum. So the enum members were probably renamed in the BO layer, and the rules code was left on the old names.

I want to change each reference to the current member name: Input for the input form type, and ColHyp and RowHyp for the hypothesis dimensions. I am not adding old-name aliases back into the enums. That would leave two names for one value and keep the inconsistency alive. Other files in the rules project need the same treatment, and a full build of the project is the real check that nothing is missed.

The risky part is meaning, not syntax. Form types and hypothesis dimensions are probably persisted as integers, so I still need to confirm that each renamed member has the same underlying value as the one it replaces. If it does not, stored forms would silently stop matching these checks. ExtendDetailForm and the -1 sentinel for Col and Row stay as they are.

A test should cover four cases. An input form and an extended-detail form both still trigger caliber-combination updates and the control-rule checks. A different form type triggers neither. A column hypothesis saves with Col -1, and a row hypothesis saves with Row -1.